The volume checks in the wash and syringe-mix aspiration paths wrap an already-float `availableVolume` in a redundant `(float)` cast with extra parentheses. This clutters the comparison and suggests a type conversion that does not happen. The comparison should read plainly, with behaviour unchanged.

In the syringe-mix path, `availableVolume` is declared as a float and assigned from `GetAvailableVolume(...).availableAspVolume`. It is then compared against `task.Variables[EnumVarName.AspirateVolume].SingleValue` through `((float)availableVolume)`. Casting a float to float does nothing, so the extra parentheses and cast are noise. They may lead a reader to think `availableVolume` is some other type or that precision is being handled on purpose. The intake-wash check against `VolumeValidation_Base.washVolume` has the same pattern, so I am cleaning up both places together to keep them consistent.

I am dropping the cast and comparing the float directly. The `<` operator and both operands stay the same, so when `AdjustSingleSourceTube` or the tube-advance branch fires should not change. The right-hand sides are probably floats too, but changing them is out of scope, so I am not converting them. No new tests are needed. Cases where available volume falls just below, at, and above the required volume should behave as before, with equal volume not triggering an adjustment.